The model and controller tests have grown heavy with checks that say little. Along the main point of each test, they also pin incidental details: the summed quantity of a loaded item, a null result for an out-of-range squad, the controller's nick, elo and view plumbing, a second conversion sample, and a friend's gifted flag. The sibling test classes repeat the same installer setup and extra checks of their own. I want these tests cut back to the behaviour each is meant to guard, so that they stay short and readable and do not break on unrelated refactors.

Right now the load test checks the quest group, a quest target and the single wooden box chest, and then also that BIKER_FRAGMENT adds up to 3 before it reloads with new JSON. The user test walks through squad members, asserts that getSquad(3) is null, and then before reaching the arena-scene logic it checks that the controller's View.Model is the user, that GetNick returns "Player", that GetElo returns 1000, that CurrentSquad matches, and that GetCurrentArenaVariant is 0. The resources test samples CalculateConversionToPremium three times. The friend test seeds todayGifted only so it can assert it back. Each of these is one more fact that has to stay true, and few of them are what the test is about.

My plan is to keep the checks that carry each test's intent and drop the rest. For the load test that means the lookups and the chest, not the quantity total. For the user test it means squad membership, that CurrentSquad is the same as squad 0, that the controller resolves as UserController, the level, and the arena scene switching once elo reaches 1200. For conversions I keep the round-up case at 90 and the negative case, because those are the edges. The 3600 sample probably exercises the same path as the round-up case. In the friend JSON I also remove todayGifted from bob, because a field that nothing asserts is only noise. One other option is to move the dropped checks into a separate test. I'd rather not, because they pin fixture values more than behaviour. If any of them guards a real regression, that is better handled by its own focused test later.

The companion test classes need the same treatment. ChestGachaTests and ServerCallsTests each build a ZombiesWarInstaller by hand and set private fields on it, one through a Set helper and the other through reflection. Both can go through one shared install path that returns the player. The reflection-based setters and their extra usings go away, and a shared pool helper and the Set helper cover the rest. The extra rejection cases in the server-call tests and the repeated factory checks in the chat test can be cut in the same pass. I still need to check that nothing else depends on the fixtures these tests used.

What the remaining tests still have to pin down: the arena scene changes at ARENA_2's min_elo, conversion rounds up and returns 0 for negative input, an unknown friend nick gives null, and friendsCount reads back as 2. If the trimmed tests still fail when any of those breaks, they are doing their job.